When the Transcend client logs in and the first configured gateway does not answer, the connection simply fails, even when web.ini lists further gateways. The client should fall through to the next listed gateway and connect there, so one dead gateway does not block trading.

Today the test connects through oHarness.Connect("trader", "secret", sError) against the harness's default configuration, so only the happy path with a single reachable gateway is covered. The client probably reads the gateway list from the [FIXServer] section of web.ini, with indexed GatewayAddress_N and GatewayPort_N entries, but gives up on the first connect failure and does not try the other entries. I want the connection logic to loop over the indexed gateways in order and stop at the first one that accepts the connection.

To pin this down, the test writes its own web.ini before connecting. The ServerAddress/Port entry and GatewayPort_0 point at ClosedPort(), and GatewayPort_1 points at the harness server's real gateway port. Connect then takes an extra argument of 5, probably a timeout, so that the failed first attempt does not hang the test. The helper ClosedPort() and the new Connect overload probably still have to be written. After connecting, the existing checks stay as they are: Connected must be true and the account names must be ACC1 and ACC2, which proves the session came up through the second gateway.